There is no test for a procedure whose endLoop has no matching startLoop. Such a run should stop cleanly, and the error should point at the offending step, so that operators see what went wrong and the controller never spins or crashes.

The test suite drives StepExecutionControllerClass through ExecuteNextProgramStep until it reports completed. It already covers things like a procedure that breaks its schema, but nothing checks what happens when an endLoop turns up without a startLoop. I want the run to end, not loop forever or throw. I also want exactly one StepExecutionErrorResultClass in ProgramFunctionResultList. Its TestExecutionSequenceNumber should be 2, the endLoop's position. Its Message should start with "Attempting to execute an End Loop function without a matching Start Loop."

I put a delay before and after the stray endLoop. That shows the error is tied to the right step, but it does not check that the trailing delay never runs. I cap the calls at 10 so a controller that never completes fails the test instead of hanging. I match the message with StartsWith, since the controller may append detail after it. This is a test-only change. Whether the controller already behaves this way still needs a look when I run it.